The USB header's setter reads the source id, destination id and error code as 16-bit values, but the header carries them as 32-bit fields. Ids above 65535 get truncated, which garbles them. Decoding raw header bytes should return every 32-bit field whole, so that writing a header and reading it back round-trips exactly.

The RawPacket setter of the Velribex header takes a byte array. It reads m_SourceID at offset 0 and m_DestinationID at offset 4 with BitConverter.ToInt16. The acknowledgement is the byte at 8, the option is the byte at 9, and m_ErrorCode is read with ToInt16 at offset 12. The offsets already space these fields four bytes apart, so each one takes 32 bits, but only the low two bytes are read. A source id such as 70000 comes back as something else, and any high bits of the error code are lost. The fix is to read all three fields with ToInt32 at the same offsets. Changing the offsets or narrowing the fields instead would break the header layout the arm answers with.

I still need to check that the getter writes these fields as 32-bit values, and that the backing fields are wide enough for ToInt32. A test should build a header with ids above 65535, such as 70000 and 80000, send it through an exchange, and check that the 16 header bytes come back unchanged.